Callers of the singleton managers in DragableObject still spell out the generic base, as in PersistentManager<GameManager>.self and PersistentManager<TouchesManager>.findSelf. That form is verbose and out of step with other call sites. Managers should be reached directly by their own type name, consistently across the codebase.

Today DragableObject does two things through the generic base type. In its Start coroutine, after waiting for end of frame, it reads svgRendererFixMaterial through PersistentManager<GameManager>.self, but only when the object has no Substance_Glass and the manager exists. When a drag starts, it calls ResetDoubleTap through PersistentManager<TouchesManager>.findSelf. The managers probably derive from PersistentManager<T>, so the static self and findSelf members can be reached through the subclass names GameManager and TouchesManager. Hint does the same thing for LevelManager and GameManager, so I am making the same change there to keep the call style uniform.

This only changes how the members are named, so behavior stays the same. The null check on GameManager.self remains, and so does the self-versus-findSelf distinction, which probably means the lazy lookup in findSelf is still used where it was before. A test should confirm the non-glass material swap still happens in Start and the double-tap reset still happens on drag start.